Several names in this window's code-behind are misspelled or misleading. The method named for a key-down event actually receives text-composition arguments and handles typed characters. The attribute-button panel's name has a doubled "o", and the confirm button's click handler ends in "x" instead of "z". These names make the code harder to read and search. They should be corrected without changing behaviour.

Window_KeyDown takes a TextCompositionEventArgs, reads e.Text and checks it against a whitelist of operators, digits, parentheses and the comma. That is a TextInput handler, not a KeyDown one, so the name points readers at the wrong event. I rename it to match the event it serves. I am not changing its signature, because the text-based filtering is the intended behaviour. The stack panel SPButoonyAtrybutow is referenced in the rebuild routine in four places: the loop condition, twice in the RemoveAt call and the Add call. It becomes SPButtonyAtrybutow in all of them. ButtonZatwierdx_Click becomes ButtonZatwierdz_Click. The bodies stay as they are, including the reverse-order clearing loop, the Atrybut_Click wiring and hiding the window instead of closing it.

All three names are almost certainly bound from the window's XAML: the panel through x:Name, and the two handlers through event attributes. The markup probably has to change in step with this. If it doesn't, the build fails on the missing generated field, or the event attributes point at handlers that no longer exist. I also need to check whether the TextInput handler is attached through a KeyDown attribute in the markup. That would be a mismatched delegate, and it should be wired to TextInput. No test covers naming. A quick manual check is enough: the window builds, typing filters characters as before, the attribute buttons rebuild without duplicates, and the confirm button still hides the window.